The third-party login component keeps its own copy of the OAuth authorize-address table and the cloud display-name table. The regular OAuth login component has the same logic. The two copies can drift: a new provider, a changed scope or a fixed endpoint has to be edited in both places, and nothing warns when one is missed. I want the third-party flow to build its authorize address and show the provider name from the same source the normal login uses. It should keep its own return address, which carries the third-party flag and the sync choice.

Today ThirdPartyOAuthLogin.GetOAuthUrl builds a base URL from NavigationManager.BaseUri plus third_party_login=true and the sync_data_to_cloud choice. For xunlei it swaps "localhost" in that URL for a fixed host name. It percent-encodes the result as state and also encodes RedirectUri. Then it switches on CloudType over onedrive, googledrive, aliyundriveopen, baidupan, xunlei, 123pan and cloud115open, and returns an empty string for anything else. GetCloudDisplayName maps the same keys to readable names. The OAuth login component does almost the same work. The only real difference is the state: that component uses NavigationManager.Uri, the page that started the flow.

The problem is plain duplication. The shared component's own comment already says its keys must stay in step with GetExpectedOAuthType, CallCloudStorageAPI and GetCloudDisplayName. A second hand-kept table in ThirdPartyOAuthLogin adds one more place that can fall out of step.

I will pull the body of the OAuth login's URL builder into an internal static method that takes the cloud type, client id, redirect address and base URL as parameters. The instance method passes NavigationManager.Uri to it. ThirdPartyOAuthLogin then becomes a one-line call that passes its own BaseUri-based address with the third-party flag and sync choice. I am not making the caller pass an already-encoded state or the xunlei substitution. That would leave each caller repeating the escaping and the host swap, and those rules belong with the provider table. The display name goes the same way: the OAuth login's render now calls GetCloudDisplayName(CloudType). ThirdPartyOAuthLogin's private copy is removed, so its markup has to call the shared mapping instead. I still need to check that reference.

Edge cases. The xunlei substitution runs on whatever base URL is passed in, so the third-party address still gets it. An unknown cloud type must still return an empty string, because that is how each caller detects "OAuth not supported". The parts of the shared table I have read so far match the old third-party table: the onedrive and googledrive scopes, access_type=offline and prompt=consent. I still need to confirm that the remaining entries carry the same scopes and parameters. If any of them differ, the third-party flow's requests will change.

A test should call the static builder with a fixed base URL for each supported type. It should assert the endpoint, the client id, the encoded redirect_uri and the encoded state, and check that only xunlei has localhost replaced. A second test should show that an unknown type yields an empty string. A third should check that the third-party component's URL keeps third_party_login=true and the chosen sync_data_to_cloud value inside the decoded state.